In the customer search of the sell/buy register, reloading the customer list does not stick when the search box is empty. The grid shows every non-recycled customer, filtered only by currency, instead of the set that was just loaded. After a reload, an empty-box search should show the reloaded set, so users see the customers they expect.

The reload method, probably LoadAgain since the comments name it, replaces lstCus and then calls SearchCustomer. Only after that does it set flagLoad to true. When txtSearchCuName is empty, SearchCustomer's empty-text branch always re-queries Customers from the database. That query filters only on Customer_Recycle and, when CurrencyPerson is set, on Customer_CurrencyUnit_ID > 1. It assigns the result to lstCus, so the set LoadAgain just stored is thrown away before it is joined with Codings and bound to lsvCustomerSearchList.

I want to keep the database read as the fallback before any reload has happened, so I am not removing it. Instead I will guard it with !flagLoad. For that guard to work, the reload has to set flagLoad before calling SearchCustomer, so the two statements swap order. Once flagLoad is true, the empty branch binds whatever lstCus holds. I still need to check where else flagLoad is read or reset. If nothing clears it, every later empty-box search keeps the reloaded set, which seems to be the intent but should be confirmed. I don't expect the non-empty search branch to change. A test should cover two cases. First, with the box empty before any reload, the grid lists the database customers. Second, after the reload, the grid lists exactly the reloaded set and still does after clearing the box again.